On a new farm, a "Follow the instructions!" notice pops up as soon as the game starts, before the player has done anything. This happens because the shop initialises itself while the tutorial is active. The player should only get this notice after going off-step. An untouched new game should show no notice at start.

In DialogShop.Start I set the instance and the shop title from nameVN, nameENG and the other language branch. Then I always call choonshop(0). The comment there says choonshop(0) "changes nothing" while the "huongdan" key exists. That is wrong. With the tutorial key present, choonshop apparently shows its "Follow the instructions!" notice. Because Start runs on scene load, every new farm shows that notice at startup.

The fix is to skip choonshop(0) in Start when PlayerPrefs has "huongdan". I keep the title assignment, because the title is why the call was made there in the first place. I also correct the comment. I'd rather not change choonshop itself, because the notice is probably the intended reaction when a player clicks a shop tab off-step, for example btnTabDeco.

A test should check that a new farm does not show "Follow the instructions!" at start, and that clicking btnTabDeco during the tutorial still does. Whether Open handles its own tab state under the tutorial still needs a look.